Check printing leaks print-document resources. When a check is skipped after an error, or processing fails in the first stage, the print document is never disposed. If Print itself throws, the document is also left undisposed. Over a long-running queue these leaks build up. Every exit path from check processing, whether it succeeds, is skipped or throws, should release the print document.

Today the check-processing code creates a PrintDocument named pd and disposes it only after a successful pd.Print() call. There are three other exits. The "Skipping to next check" branch shows a MessageBox, calls GetNextJobInQueue and returns false. The catch that records LastErrorMessage for ProcessCheck1 also returns false. In both, pd is simply abandoned. There is also an exception thrown by pd.Print(), which escapes on purpose so that PrintQueue can catch it and return false. That path skips the Dispose call that follows Print. The same pattern occurs in two places in this file, and the sibling print path in another file has the same shape, so I fix them together.

A single using block around the whole method body is cleaner in principle. But two of the early returns sit inside branches that also hand off to GetNextJobInQueue, and I want disposal to happen before that next job starts. So I add an explicit pd.Dispose() just before each early return. Around Print I use try/finally with no catch. That keeps the existing behaviour where the exception still propagates to PrintQueue, and it guarantees disposal. The comment also needs rewording, because there will now be a try block, just no catch. A test should force a failing check and a throwing Print and confirm PrintQueue still returns false with LastErrorMessage set.